On the Compass grid, editing the subject of a big rock that is already marked completed stores it as not completed, and it stays that way after a restart. Renaming an item should keep whatever completion state it already has.

gridView1_CellValueChanging saves the Subject as the editor changes, without waiting for the row to be posted. It reads the EntryID from grdViewCompass's focused row and calls UpdateCompassStatus(sEntryID, false, subject). That hard-coded false means every subject edit also writes "not completed" to the store. So a rock marked through "Mark Completed" loses that state as soon as it is renamed. The summary comment even describes this as intended, so it has to be rewritten as well.

I'll pass the focused row's IsCompleted cell value instead, comparing it with Equals(true) so that a non-bool value counts as not completed rather than throwing. I'm reading from the same focused row the EntryID comes from, to keep the two consistent. A test should mark a big rock completed through its gesture menu, then edit its subject. It should check that IsCompleted is still true both right away and after a restart reloads the page, and that no errors are recorded.